The level's touch controls don't work as they should. The fire, swap, left, right, crouch, zoom, catapult and rain-of-arrows buttons need to be real on-screen buttons at fixed places, named FireButton, SwapButton, LeftButton, RightButton, CrouchButton, ZoomButton, CatapultButton and RainOfArrowsButton so a scripted run can tap them. Swapping arrows should respond only to a touch on the swap button. The crouch button should always show crouch or get-up to match what the hero is actually doing. Touches that hit no button should reach the hero as swipe input for aiming.

Right now, in CheckInput, the swap test never looks at the touch. It hit-tests _swapBntGUI against a fixed point at (0.001, 0.001). So whether arrows cycle depends on whether the swap texture happens to cover the screen corner, not on where the player touched. The fix is to pass touchPosition, as every other button check in CheckInput already does.

The crouch toggle decides between crouch and get-up by comparing _CBntGUI.texture with Crouch_btnTexture. The old comment admits that whoever swaps that texture controls the toggle. I can't point to anything that swaps it when the hero's state changes, so the button and the hero can drift apart. I would rather derive the texture from the hero than add bookkeeping in each place that changes state. Each Update, after UpdateDamageHUD, I set the texture to GetUp_btnTexture when NORVAVOController.GetState() returns CharacterState.Crouch, and to Crouch_btnTexture otherwise. Update runs this before it loops over touches, so CheckInput reads a texture that matches the current state. One cost is a GetComponent call on _player every frame. It also assumes the player carries NORVAVOController, and that still needs a check on every level.

HUD does not build the buttons in Start today. I will add a builder that clones _guiTexture the same way InitializeDamageGUI does: zero scale, so pixelInset alone places the button. It sets the texture, enables the button and gives it a name. Positions are fractions of Screen.width and Screen.height with the origin at bottom left, so the layout scales with resolution. They are read once at Start, so a later resize would not move the buttons. That is acceptable for a fixed-orientation mobile game. The names are part of the contract, because scripted runs tap buttons by name. I call the builder right after the damage overlays are set up. The crouch button starts on Crouch_btnTexture, which matches a hero who begins standing. I need to keep the rectangles from overlapping, or one touch could trigger two actions. The fire and swap buttons sit on the right, the catapult and rain-of-arrows buttons at the bottom left, and the crouch and zoom buttons stacked left of fire.

Touches that hit no button are currently thrown away: consumeInput is computed and then ignored. Aiming by dragging needs the hero to know which finger is the swipe. When CheckInput returns false I send SetSwipeInputNum with the touch index to _player. The receiving method on the player side needs a look. SendMessage with no receiver logs an error, so that method must exist. If several non-button touches land in one frame, the last index wins, which is fine for single-finger aiming.

Outside this file, the host harness should list enabled GUITextures that have a texture and visible alpha, with their screen rects and texture names. That lets tests assert on what is drawn. The level builder must give HUD the _guiTexture template and the button textures it needs.

Tests should pin down the following. Tapping FireButton after a drag onto an archer hits it and pays coins. Tapping SwapButton cycles the crosshair through the arrows in stock and spends one special arrow per shot. Tapping CrouchButton puts GetUp_btnTexture on screen and keeps an archer's arrow from hurting the hero, and tapping it again flips back. The right, left and zoom buttons should move the camera or change the view as expected.